In the day-task reward parsing of RefDayTaskList, the local variable names are misleading. The array from splitting each "id:count" entry is called `_itemId` even though it holds both the id and the count, and `_rf` is cryptic. Rename them for readability, with no behaviour change.

When the reward string is parsed, each entry from splitting on ';' is split again on ':'. The first element is parsed as the item id and the second as the count. The resulting array is named `_itemId`, so `_itemId[1]` reads as if it were part of an id when it is really the quantity. The looked-up `RefItem` is held in `_rf`, which says little. I am renaming these to `_idAndCount` and `_refItem` so the code says what it holds. I am keeping the existing underscore-prefixed local style instead of reworking the loop.

This is only a rename inside the loop, so parsing, the lookup through `GetRefItemByID`, and the `ItemInfo` construction stay exactly as they are. That includes the existing behaviour where an unknown id yields a null `RefItem`, as the comment notes. Nothing outside this block refers to these locals. Any existing parsing test should pass unchanged.